The project doesn't build against Game. GetPreviousTransactionMessage compares SharedState.MultiplayerGameType with a PartyMode value from the wrong enum: EGameType only holds Campaign, Multiplayer, Defense and Empty. Stages, panels and the two cameras also call Game by names it doesn't have, such as H, Save, ChangeLevel, LoadLevel, C, dag, PopPendingReward, N, CB and DB. Game should accept those calls and route each one to the existing save, scene-load, sound, purchase-result, platform-init, draw and init behaviour. Party mode should still produce the "Party" subtype.

GetPreviousTransactionMessage builds the scene name from EventName_EnterReadWrite, the side, EventVersionSingle and a subtype. The subtype is "Party" when the multiplayer game type is party mode and EventTypePlaySingle otherwise. The comparison uses EGameType.PartyMode, but EGameType has no such member, and the field is a multiplayer game type. So the fix is to compare against EMultiplayerGameType.PartyMode. I'll confirm that the enum declares PartyMode and that it is the declared type of MultiplayerGameType.

The other failures come from callers using names Game never defined. The map notes in shared/MAP.md (section 3) list them. I could rename every call site across stages, panels and cameras, but that touches many files. Adding thin forwarders in Game does not:
- several save names go to SaveSharedState
- several scene-change names go to LoadScene
- C(AudioClip) and ReturnToMultiplayer go to PlayAudiSound
- dag and PopPendingReward go to GetPurchaseResult
- a static N goes to InitPlatformClient
- CB and DB draw layers and GUI after the gameplay and GUI cameras render
- Initialize goes to InitWorldContainer

The two C overloads differ by parameter type, so they don't clash. N can only be static if InitPlatformClient is static, and I still need to check that. ReturnToMultiplayer only playing a sound is what its callers' signature implies, but its call sites deserve a look.

Tests should pin the subtype: "Party" when MultiplayerGameType is PartyMode and EventTypePlaySingle otherwise. Each forwarder should reach its target, for example Save changing the same persisted state as SaveSharedState, and ChangeLevel loading the named scene.